Conditional disable-structure conditions are still validated and normalized against the old ANTLR 2 lexer API. They need to work with the ANTLR 3.5 runtime that is now served. Unreadable conditions must still count as invalid or stay unchanged, and the end-of-file token must not be counted.

Today GetTokensFromCondition builds a CommonTokenStream over a ConditionalExpressionLexer and calls GetTokens, dropping whitespace tokens (type 12). The callers catch antlr.ANTLRException: a bad condition makes the validity check return false, and the other method returns the configured condition unchanged. On the ANTLR 3.5 runtime this breaks in three ways. The stream pulls tokens on demand, so GetTokens without a Fill probably yields nothing useful. The stream keeps an EOF token, which would make a single-token condition look like two. And the new lexer's ReportError throws FormatException, so the old exception type no longer exists to catch.

I'll fill the stream first and filter EOF alongside type 12. Both catch blocks switch to FormatException. The source-model normalizer that re-joins tokens with single spaces needs the same Fill, EOF filter and catch change. Tests should pin down the following. A lone variable or Boolean literal is valid. "A || B" is not a single token. An unterminated quote or a stray character gives false, or leaves the configured condition unchanged, and does not throw.